The level menu built from the setting configs never shows the last Setting's section. Its entries are missing from every level, and a config with only one Setting produces no menu at all. Every configured Setting should appear. A category that has no menus should also load without failing.

Today `InitMenus` loops while `i < sets.Length - 1`, so the final Setting is never turned into nodes. The bound is simply off by one. I'll make the loop cover every element rather than appending the last Setting in a separate step. With the full range, the final Setting is preceded by the same separator as the others, which probably comes from the `i > 0` branch. Covering the last Setting also reaches a category where `Category.Menus` can be null. `Subject.Menus` is null-checked but `Category.Menus` is not, so `foreach` over it would throw. I'll iterate over an empty array in that case. The category's button and the empty toggleTitle header are still emitted, which keeps the node shape consistent instead of skipping the category.

The existing test pins the node types for `LevelMenuNodes[1]`. That expected sequence now grows by a trailing line, title and two buttons. I'll also assert the last node's displayName is "放置控制", so the final Setting's content is checked and not just the node count. The gravity spinner and mechanics assertions should keep passing unchanged.